Scaling a WorldDateDifference by a negative number gives a garbage magnitude. Multiplying or dividing by a negative value should flip the sign and scale the size by the absolute value. Right now it produces an enormous or wrong duration, which breaks any time arithmetic that uses negative factors.

WorldDateDifference stores an unsigned magnitude in value and a separate IsPositive flag. Multiply and Divide already work out the sign correctly: the result is positive when IsPositive matches whether the factor is non-negative. They then compute the magnitude as this.value times or divided by the raw float and cast that to ulong. When the factor is negative, the product or quotient is a negative float. Casting a negative float to ulong does not give its magnitude; it is undefined or wraps into a huge number. So the sign is already handled by the flag, and the sign of the factor gets applied twice, and badly.

The fix is to scale by Mathf.Abs of the multiplier or divisor, so the magnitude always stays non-negative and the flag alone carries the sign. Tests should check that multiplying a positive difference by -2 gives a negative difference with twice the magnitude, that a negative difference times -2 is positive, and that dividing by a negative number behaves the same way.